Signature validation reports PDFs as failing at the signer's issuer whenever the intermediate certificate authorities travel only inside the signature and are absent from the machine's certificate stores. The report then says "unable to get local issuer certificate", even though the signature carries everything needed to reach its root. Validation should use the certificates embedded in the signature when it builds the chain. That way the result, and the detail shown in the validate-signature report, reflect how far the chain really goes: to the root, and whether that root is trusted. It should no longer stop one step above the signer.

In the signature validation service, the chain check creates an X509Chain, sets RevocationMode to NoCheck so that no network access happens during validation, and calls chain.Build(cert) on the signer's certificate. It stores the result in info.ChainsToTrustedRoot, and when that is false it reports why. The chain engine has only the machine's stores to search for issuers. Signing tools commonly embed the intermediates, and often the root, in the PKCS#7 itself. Those certificates sit in cms.Certificates and are never consulted, so the build stops at the first missing issuer and the detail reads "unable to get local issuer certificate".

The fix is to add cms.Certificates to chain.ChainPolicy.ExtraStore before building. ExtraStore is the intended mechanism. It provides candidate certificates for path building but does not make them trusted, so a root that arrives only in the signature still fails the build, now with the accurate reason. Installing the certificates into a store would change machine state and would wrongly confer trust. Using a custom trust store would give the same kind of wrong trust. ExtraStore only lets the engine see candidates. The collection can include the signer's own certificate as well, which should be harmless here.

One edge case: if the signature carries only the end certificate, nothing changes from today. A signature carrying unrelated certificates should not affect the result, since the engine picks issuers by matching. Revocation stays off, so no fetching happens either way.

The test helper SignWithNewCertificate currently makes only a self-signed signer certificate and signs with EndCertOnly. It needs an optional params array of authority certificates. When authorities are given, the first one issues the signer certificate, through request.Create with a random serial and then CopyWithPrivateKey so the CMS signer still holds a key. All the authorities get added to the CmsSigner's Certificates so they are embedded in the signature. With no authorities it behaves exactly as before, so the existing tests stay put.

The new test builds a root and an intermediate locally. Each has a CA basic-constraints extension and the KeyCertSign key usage, and the intermediate's validity is kept inside the root's. Neither is installed anywhere. The test signs a generated PDF with a leaf issued by the intermediate, passing the intermediate first and then the root, runs validate-signature, and reads the report text.

What the test should pin down is the specific failure reason. With the fix, the chain reaches the untrusted root and the reason becomes "self-signed certificate in certificate chain". Without the fix, it stays at the local-issuer message. Asserting on "Detail: self-signed certificate in certificate chain" separates the two cases cleanly, without needing any trusted root on the test machine. It does depend on the report printing the chain status under a "Detail:" label and on that wording coming from the platform's chain status. The wording can vary between platforms, so that part probably deserves a look.